The run tests check what happens when the player crashes into an obstacle, but no test covers the cases where a crash should be ignored. A crash that comes while the player is invincible after a rebirth or start rush, or while the first guide steps are running, should leave the run going: the player keeps control and the game does not pause. This needs a test so a regression shows up. The current crash helper always waits for the pause, so it cannot express a crash that is expected to be ignored.

Right now the tests have a `Crash(Player)` helper. It finds the first `ObstacleFlyawayTrigger`, calls `player.Die` with that object, and then loops frames until `player.isPause`. No part of the game calls `Die` on contact, so tests have to call it themselves. The helper bundles two things: getting the obstacle and waiting for the pause. One test already skips the helper and inlines the whole `FindObjectsOfType` expression, because it needs to assert things between `Die` and the pause. For an ignored crash the pause never comes, so `FramesUntil` would never be satisfied.

So I'll replace the helper with a small `Obstacle()` function that only returns the obstacle's GameObject. Each test then calls `player.Die(Obstacle(), false)` and waits for the pause itself where it expects one. The rebirth-declining test gets an explicit `FramesUntil(() => player.isPause)`, and the inline lookup in the crash-camera test can use `Obstacle()`.

The new test starts a run with `dieRush: 1` and waits two frames. It then crashes while the player is invincible and runs 5.2 seconds, which should be enough for the invincibility to lapse; it asserts `isInvincible()` is false so the next step really tests the guide path. Next it sets the guide index to 1 and crashes again. After two seconds it asserts the player still has control, is not paused, and the log has no exceptions. I'm assuming guide index 1 counts as one of the "first guides" where `Die` ignores the crash. That belongs to `Die`'s guard and probably needs checking. The test also reuses one obstacle reference for both calls, so the second crash doesn't depend on finding the object again.